The file-over-WebRTC stream used for transfers does not build. Several helper classes it relies on are created positionally but take no such arguments. The flush path refers to helper types by names that no longer match their declarations. The read path has no body at all, so a read cannot ask the peer for data. I want the project to build again. Reading should fetch the requested range from the peer, starting at the current position and never going past the file's size. A read at or beyond the end should finish without asking the peer for anything.

NetworkStream's async members hand their work to small closure classes. SetLengthAsync builds one with the stream and the new length. ReadAsync builds one with the stream, buffer, offset and count. The message handlers build others with the stream, a handler and the download state. Right now those classes (ace, ach, aci, ack, acl, acm, acj, acv, acb) declare public fields but no constructors. Yet acm already calls new acl with eight arguments, acj already calls new aci with three, and the stream is about to call new ace(this, v) and new acv(this, buffer, offset, count). None of those calls can compile until each class has a matching internal constructor that assigns every field.

I prefer constructors over rewriting the call sites as object initializers. The positional calls are already written, and they are spread across this file and the stream's declaration. A constructor per class is one line, and it keeps the field order in one place. I leave acn and acs alone. They are still built with initializers here and in the stream's readRemote, so I do not add constructors to them.

acv has no Invoke, so the read itself is missing. I need to write it. It takes the stream's position once as lockedPosition. It computes the end as the smaller of lockedPosition plus count and the stream's size. If that end is past lockedPosition, it starts a FromContinuations built on acn with the clamped length, endL minus lockedPosition. That narrowing cast is fine because the value can never exceed count. Otherwise it uses the ready-made empty async from acp.bfq and sends no request. Either way, the result is bound through acu to an acs that carries lockedPosition and endL. acs probably reports the byte count and moves the position forward, but I should check that before I rely on it. Nothing here takes a lock, despite the name lockedPosition, so two reads running at once could still race on position.

The edge cases are worth spelling out. When count is zero, endL equals lockedPosition and no request goes out. When the position is at or past size, endL is not greater than lockedPosition, so again nothing is requested. When a read straddles the end, acn is told to expect only the bytes that exist. That matters because bdp removes its handler and signals success only once totalDownloaded reaches count. If acn were told the unclamped count, it would wait forever for bytes the peer will never send. A negative count is not guarded, and I am not adding a guard now.

The flush body is the class named aca, which the stream's declaration already calls FlushAsyncBody and gives a constructor. Its references need the same treatment. The binary sender becomes SendBinaryFunc, and the base64 sender becomes SendBase64Func. The choose and timeout arguments to Event.waitWithTimeout become ParseControlMessage.@delegate and IdentityUnit.@delegate. The continuation and its binder become SendThenAwaitFlushResponse and BindFlushResponseWaiter. SendBase64Func, SendThenAwaitFlushResponse and FlushAsyncBody are declared next to the stream. I still need to confirm that SendBinaryFunc, ParseControlMessage, IdentityUnit and BindFlushResponseWaiter exist with these shapes. The stream becomes partial and gains a constructor that wires dc.OnMessage to a MessageRouter. The unused SIPSorcery.Media import can go.

A test should pin down three reads. The first is from the middle, and it should fill exactly count bytes at offset. The second straddles the end, and it should ask for and receive only the remaining bytes. The third starts at or past the end, and it should send nothing to the peer. I would also check that a flush still sends the written length as 8 bytes, least significant first, and waits for the peer's reply. SetLengthAsync should change the local size only when the peer answers true.